The DrawGear routine in dotPicDraw is hard to read and maintain. Its locals are called num, num2 through num12, array, pointF, pointF2, image and graphics. That means anyone touching the gear geometry has to rebuild in their head which number is the tooth count, the module, the tip radius, the root radius or the per-tooth angle. Please give these values descriptive names that match gear terminology so the method documents itself. This is purely a readability cleanup: the gear's size label, outline, fills, gradients and patterns must come out exactly as they do today.

DrawGear reads the tooth count and tooth height from two numeric up-downs. It derives a module by dividing the height by 2.25, then computes an outer radius of module times teeth times 0.5 plus one module, and an inner radius of the same pitch term minus 1.25 modules. The angular step per tooth is 6.283 over the tooth count. From the outer radius it sizes a square bitmap, writes that size into gearSizeLabel, and walks the circle in per-tooth steps. Each step appends four points: two on the outer radius at one sixth and one half of the step, and two on the inner radius at two thirds and the full step. The result is a polygon of teeth*4+1 points, which is then drawn or filled depending on gearType and the gradient and pattern options.

The logic is fine. The problem is that every quantity lives in a variable like num4 or num6, so the gear math is opaque. Whoever reads num3 has to notice the 2.25 divisor to recognise a module. num4 and num5 only become tip and root radius after you compare them with standard gear formulas. I want names that carry that meaning: teeth, toothHeight, module, tipRadius, rootRadius, toothAngle, gearSize, gearImage, centerPoint, pointCount, gearPoints, pointIndex, outlinePoint and angle. The bounding-box width becomes width, to pair with the existing height. The centre-gradient position becomes centerPosValue. I'll shorten graphics to g, which is conventional for a Graphics object in WinForms drawing code.

I'm deliberately choosing a pure rename rather than also extracting helpers, replacing 6.283 with Math.PI * 2, or converting to using blocks. Each of those would be tempting, but each could change output. Swapping the truncated 6.283 for a true 2π would alter the loop's termination and possibly the point count against the array bound. Disposal order and the swap of the picture box's background image need to stay exactly as they are. Keeping every expression, cast and constant literal means behaviour is identical by construction.

The edge cases I need to respect are the ones the current code already handles. The loop writes pointIndex up to pointCount - 1. Its guard forces angle to 6.283 once the array is full, which protects against float accumulation producing an extra iteration. That guard must keep comparing the renamed index against pointCount - 1. The `(int)tipRadius * 2` cast binds to tipRadius before the multiply, and I have to keep that precedence rather than "tidying" it. The brush and pen reassignments in the gradient branches, and the later disposal of whichever objects they end up referencing, stay untouched.

Nothing outside this method should need to change, since all renamed identifiers are locals. Control names like teethNumericUpDown, gearPictureBox and gearType, plus helpers like HatchStyleFromPatternNo and SelectPosToPointF, keep their names. I should still search the file for any stray reference to the old local names, for example in commented code, and make sure the new name g doesn't shadow a field.

To verify, a test or manual check should render gears for a few tooth counts and heights, including small counts. With both antialiasing settings and each of outline, solid fill, linear gradient, centre gradient and hatch pattern, the bitmap should compare pixel-for-pixel with the output before the rename. The gearSizeLabel text should also match for the same inputs.